The degradation strategy lists on the Life Cycle and Simulation Setup pages should show each option exactly once, with its description and in declaration order. Today some entries are probably duplicated or oddly named, which confuses users picking a strategy.

The DegradationStrategyOption enum carries three alias members with no Description: ConstantPower equals SimulationOption, while CurrentAndNew and Default both equal DegradationDistribution. Code that builds a list from the enum probably meets the same integer value more than once, or shows an alias where the described member should be. This would explain the bad entries on both pages. I plan to delete the aliases and refer to the real members. That is simpler than teaching the list builder to skip aliases, which would only hide the problem.

Three places use the aliases. The simulation constructor uses CurrentAndNew, ServiceModel uses ConstantPower, and this migration uses Default. Each moves to the member its alias stood for, so the integer values do not change. The migration still writes the same number as text, and data stored earlier stays valid. I should still search the solution for any other use of the aliases. A test in DegradationStrategyListTests should call SortByDeclarationOrder and check that it returns the nine descriptions, each once, in declaration order.